The balanced logical-port de-embedding setters for capacitance, inductance, resistance, conductance and the Touchstone file load all call the IO layer's write-and-wait-for-completion helper with an extra trailing null argument. That argument carries nothing. The same pattern appears across the sibling embedding and de-embedding classes, which are moving to the plain single-argument call. This class should follow them. Every command string, the wait for completion and the status check afterwards must stay exactly as they are now, so instrument behaviour does not change.

Each setter in this class follows the same steps. When Core.Simulating is false, it resolves the circuit model, or the port and interchange values for the file load, through the Core.Ex range tables. It then builds a SCPI string and passes it to Core.IO.WriteWithOpc together with a second argument of null, and calls Core.CheckStatus. The string itself is either a string.Format over CALC{0}:TRAN:VNET:BAL:DEEM{1}:PAR with the element letter C, L, R or G, or a concatenation for MMEM:LOAD:VNET. The null is the only part of these calls that varies from the target form, and it is passed as a literal in every one of them.

The reason to drop it is consistency with the rest of the driver. The other VNET embedding and de-embedding classes are being moved to the single-argument WriteWithOpc in the same sweep. That probably means the two-argument overload is being retired, or its second parameter is being given a meaning where an explicit null would be ambiguous. I still need to look at the IO class to confirm which. Either way, this file should not be the last one calling WriteWithOpc with a trailing null.

I am deliberately not rewriting the methods in the style some sibling classes use, such as the this.Core prefix or renamed locals like circuitModelCmdValString. Nor am I folding the four nearly identical element setters into one helper, even though the repetition suggests it. Any of that would widen the change and make it harder to check that the command bytes are unchanged. Removing only the last argument keeps every format string, every argument order and the RsDrvFormat.ToDoubleString formatting of the value byte-for-byte the same.

The edge cases are mostly about what must not move. The comments in the capacitance setter say zero or negative counts reach the instrument as plain integers and are caught only by the status check. That stays true because neither the formatting nor the CheckStatus call changes. The simulating branch still skips IO entirely. For the file load, the order of port and interchange tokens after the quoted file name stays as it is. I should also confirm that the single-argument WriteWithOpc waits for operation complete in the same way the old call did when given null. If it uses a different default timeout, long Touchstone loads could behave differently, and that is worth a look in the IO layer.

Beyond this file, every other WriteWithOpc call that passes a trailing null needs the same treatment. That covers the PPA de-embedding class, the BAL and PPAIR embedding classes, and whatever other VNET classes follow the pattern. A project-wide search for WriteWithOpc calls ending in null is the quickest way to be sure none are left. If the two-argument overload is then removed, the compiler will flag any that were missed.

A test should use a fake IO that records the written string. It should assert that the capacitance setter, given channel "1", logical port "2" and count 3, writes exactly CALC1:TRAN:VNET:BAL:DEEM2:PAR:C3 followed by the model token, a comma and the formatted value. The same check should run for L, R and G. For the file load, the test should pin the MMEM:LOAD:VNET1:BAL:DEEM2 string with the quoted name, port and interchange. It should also confirm that CheckStatus runs after each write, and that nothing is written while Simulating is true.